The scene 1 setup in the test harness gives the GameManager no audio sound script for the forest menu ambience. Code that expects it, such as level changes or menu flows, probably has nothing to use. The scene should supply a looping forest ambience, as the game does.

The scene builder for scene 1 fills in GameManager fields like startingPitch, CollectingCoinsTime and EtceteraButtons, then builds the Level object with the forest and desert backgrounds. It never assigns gm.AudioSoundScript01. Game code that plays or stops that sound at menu time or on a level change probably touches a null reference, or silently skips a path the real game runs. The new menu flow tests drive launch, settings toggles, level choice and pause as a user would and assert that the Log holds no "Error:". That makes a missing sound object worth fixing.

I'll create a ForestAmbience child under the GameManager's object. It gets an AudioSource with loop set to true and an AudioSound assigned to AudioSoundScript01, with a 30-second ForestAmbience clip. Parenting it to gm.gameObject keeps it alive as long as the manager. The AudioSound probably uses the sibling AudioSource, and that still needs a check. Tests should pin the clean launch and level change with no errors.